When prices are imported into a selling price book that has no existing data yet, the import saves nothing and reports a count of 0, even though every price in the file is new. Likewise, the table-based import reports its count without including the rows that actually imported cleanly. Both imports should save and report every valid row. Opening the error or result file after an import also leaves a process handle undisposed each time, and it should be released once the file has been opened.

In the price book import, `saveList` is built only inside the branch where `importFileView.ExistingData` is non-null and has entries. In that branch, updated and new price lists are worked out against the existing data and added. When the view holds no existing data, nothing fills `saveList`, and the comment says so plainly: the reported count is 0. That is the wrong result for a first import. With nothing to compare against, every row in `importpriceBookList` is new and should be saved.

The fix is to add an else branch that puts all of `importpriceBookList` into `saveList`. I'm not trying to run the existing/new split with an empty comparison set. That would mean building lookups over nothing just to end up with the whole list, and it would make the simple case depend on the matching logic. I'll rewrite the comment above the check to describe the new behaviour. `AddRange` throws on a null argument, so I'll check that `importpriceBookList` is always assigned by the time this code runs. The existing branch already uses it, so it probably is, but I want to confirm that rather than assume it. The condition covers both a null `ExistingData` and an empty one, and both should fall into the new path.

The table-based import further down has the same gap. It tracks rows that fail in `failedList` and opens a result file for them. The comment before the final report says both branches report the same count, yet nothing puts the successful rows of `importTable` into `saveList`. After the processing is done and just before `SetProgress(100)`, I'll add every row of `importTable` that is not in `failedList`. That has to come after the loop, so that `failedList` is complete. `failedList.Contains` is a linear search, so this is quadratic in the row count. For typical import files that should be fine. If large files turn out to matter, a hash set would be the obvious next step, but I won't add that now. I'll also check that the element types of `saveList` and `failedList` in that section match what `AsEnumerable` yields. Both are probably `DataRow` collections.

Separately, every place that opens the generated file creates a `System.Diagnostics.Process`, starts it, and drops the reference without disposing it. This pattern repeats in several places. I'll wrap each one in a `using` block. Disposing the `Process` object only releases its handle and resources. It does not end the application that opened the file, so the user still sees the file. I'm leaving the `ProcessStartInfo` setup as it is.

I considered pulling the repeated open-file code into a helper. For this change I'd rather keep the edits local, so each site stays easy to compare with its neighbours. The `RejectChanges` calls and the rest of the surrounding error handling stay as they are.

Tests should pin down several cases. A price import with `ExistingData` null, and one with it empty, should hand every imported price to the save task and report a count equal to the number of imported rows. An import with existing data should still produce exactly the updated plus new lists, as before. For the table import, a file where some rows fail should report only the non-failed rows in `saveList` and exclude every row in `failedList`. A file with no failures should report all rows.